Several mobile screens still open the wrong thing or are missing. From a badge file, "edit badge" opens the generic record editor instead of the badge editor that the "add badge" path should also use. "Import fingerprint file" re-renders the badge detail in place instead of on its own screen. The "record today's attendance" button on the local attendance tab is compiled out, so users cannot reach it. Restoring an archived student does not refresh the list afterward. These should behave like the rest of the app.

In the badge file screen, both action buttons are gated on CanCommand("badges", "حفظ وإفراغ F5"). The edit button calls EditRecord("badges", current), which is the generic form and skips whatever badge-specific handling a dedicated editor gives. The "add badge F1" path in the module switch also goes through EditRecord("badges"). I'm routing both into one badge editor, ShowBadgeEditor, which takes null for a new badge and the current record for an edit, so add and edit share one form. The import button calls ShowBadgeDetail(current) directly, which draws into the current screen. Wrapping it in Screen("استيراد ملف بصمة", …, true) gives it its own titled screen with back navigation, like the other sub-screens here.

On the attendance tab, the "تسجيل حضور اليوم" button sits inside an UNJOINED block, so it never builds even though it is already gated on Can("module:access-control") and CanCommand("access-control", "حضور اليوم"). I'm dropping the conditional so the button appears for permitted users. ShowManualAccessToday has to compile and work once this is live, and that probably needs a check. The attendance import's permission name is also being aligned to "قراءة ملف" elsewhere.

For the student archive, the restore row button calls RestoreArchivedStudent(row) and never receives refresh, so the list can go stale. I'm moving it to an AddArchiveRestoreAction(row, refresh) helper that gets the refresh callback. That helper is new, and it must do its own permission check, because the current button has none shown here. Tests should pin that edit and add both reach the badge editor, that import opens a separate screen, that the attendance button appears only with the command right, and that a restored student drops out of the archive list.